Several options in the system generator do not behave as set. Turning on the switch that excludes tickets by sum is neither saved nor shown again when its dialog reopens. Reopening the processing-type dialog resets the play count and the number of favourites that were just chosen. The 40–60 exclusion has no effect on generation, and favourite tickets can still contain numbers the user excluded. Chosen options should stick and exclusions should hold for every ticket, because users rely on these settings to shape what they play.

The exclusion dialog's setup wires a CheckedChange handler and restores the saved state for each range switch and the sum radio buttons. The escludi_somma switch gets neither, so flipping it never reaches MainActivity.opzioni_compilatore.escludi_somma, and reopening the dialog shows it off. The fix follows the pattern already there: look up the switch, attach a handler that copies item.Checked into the options, and set Checked from the stored value when the view is built.

The processing-type dialog has a subtler bug. To make sure a ProgressChanged event fills the label, it sets each bar to 0, then 1, then to the saved value read from the options. Each of those steps writes its progress back into giocata or numeri_preferiti. So by the time the last assignment reads the saved value, it has already been overwritten with 1. The old comment said the saved value has to come last, and it does come last, but it is read too late. I keep the step-through and read both saved values into locals before touching either bar, then assign from the locals. I also check that the favourites bar does not change giocata in its handler. From the comments, each bar writes only its own field, so the order between the two bars should not matter.

In the generator, escludi_40_60 is probably an existing option, but elabora_3gen_versione1 never applies it. The 40_50 and 81_90 branches are right there. I add a matching branch and a funz_escludi_40_60 helper written like its neighbours, keeping numbers below 40 or above 60, so 40 and 60 themselves are excluded.

The favourite-ticket leak is about which number list reaches aggiungi_schedine. elabora_3gen_versione1 narrows the list and assigns it to sit.numeri, but sit is a copy, and the picking method calls aggiungi_schedine with its own sit.numeri. That probably still holds the system's full number set, so tickets can be completed with excluded numbers. That shows up most with favourites built on consecutive numbers. I don't want to change the caller's system, because the system should keep all its numbers and only its tickets are restricted. So I keep the surviving numbers in a numeri_rimasti field set during elaboration and pass that to every aggiungi_schedine call: favourites, two-to-five-number plays and the three risk buckets. One caveat is that the field belongs to the elaborator instance, so selection has to run after elaboration on the same instance. The existing flow already works that way.

For tests I extract the save-and-open setup from the monthly archive test into an apri_sistema helper. It takes tickets, derives the numbers from the first combination and saves to a file named prova.s. I also lift the numero parser out to a static helper, so a new single-day test can reuse both. That test uses Bari of 30/12/2021 with a nine-number cinquina and a two-number ambo and pins test_d5 at 1, test_s1 at 47619 and test_d51 at 250. I also move the device test's cost bar to position 9 and expect 2.5 on ambo and terno, since the bar stops at 5 €.

The dialog test opens both dialogs, sets escludi_somma and the two bars to 3 and 4, closes them and reopens. It should find the bar progress and the options intact and the switch still checked. For the generator, the exclusion theory gains an escludi_40_60 row. A new fact enables consecutive favourites with escludi_1_10 over the numbers 1–30 and asserts that every generated number is above 10.